Running the BelmevelPrefs tests overwrites the Vuforia API key stored in the real preferences with a random value and never puts the original back. A developer's configured key is lost after a test run. The test suite should stop leaving persistent preference state changed.

Right now BelmevelPrefsTests_VuforiaKeyLasts builds a key from "key-" plus a fresh Guid and assigns it to VuforiaAPIKey on a new BelmevelPrefs. It then checks that a second BelmevelPrefs reads the same value back. The assertion only works because the value persists, so every run leaves that random key behind in place of whatever was configured. The neighbouring BelmevelPrefsTests_BridgeSavesAndRollsBack, going by its name, undoes its own writes. That is the pattern I want every test in this fixture to follow. I could wrap the key test in a save-and-restore step, but what it checks is little more than a round trip through the prefs store. Dropping the test is simpler and lower risk.

The companion cleanup in the same effort also drops a SyncUtil test that saves entries into the shared data directory and a platform-handling test in AppInfoTests. With the key test gone, Guid probably has no other use in this file, so `using System` can go. I still need to confirm the rest of the file compiles without it. No new test is needed here. The remaining fixture just has to build and pass, and the stored Vuforia key should be the same before and after a run.